The agent classes that wrap the FGS warehouse web service still declare their proxy variable as `FgsService.Service`. The service proxy's class now goes by a different name, and `Service.GetFgsService()` probably hands back that renamed type. As a result, the agent layer no longer lines up with the proxy and the client project will not build. I want every agent method to hold the proxy as the type the factory actually returns, across all agent classes. The calls, arguments, compression and return values should all stay as they are.

Every public method in this finished-goods arrival agent follows the same pattern. It fetches a proxy with `Service.GetFgsService()` into a local typed as `FgsService.Service`. It then makes a single call on that proxy. Some methods call a dedicated method such as `WareArrivalSaveBoxes`, `WareArrivalExportBarcodeDetail`, `WareArrivalGetArrivalGoodsLabelDetail` or `WareArrivalBuildGoodsLabel`. Others call a routed one such as `MathodRoutingDeleteByID`, `MathodRoutingFind`, `MathodRoutingPost` or `MathodRoutingGetPrintDataByID`, keyed by `MathodRouting.FinishedProductWareArrival`. Around the call, some methods move DataSets through `ZIP.CompressDS` and `ZIP.DecompressDS`. None of that logic is wrong. The only problem is the declared type of the local.

The proxy class inside the `FgsService` namespace is now named `RegentWarehouse`. This is probably because the web reference was updated against a service whose class carries that name. The factory presumably returns that type, so assigning its result to a `FgsService.Service` variable no longer compiles, or at best refers to a type that is gone. I should confirm in the factory and in the generated reference code that `GetFgsService` really returns `FgsService.RegentWarehouse`, and that no `Service` class remains in that namespace.

I considered three other fixes. One is switching every local to `var`, which would make these methods indifferent to future renames. However, the codebase consistently spells the type out, and a mass switch to `var` is a style change beyond what is needed. Another is adding a `using` alias, or a thin subclass named `Service`. Either would hide the real type and leave a misleading name behind. A third is changing the factory's return type back. That would fight the generated proxy rather than follow it. I will keep the explicit declaration and replace `FgsService.Service` with `FgsService.RegentWarehouse` in each method, so each one reads exactly as before except for the type name.

Behaviour should not shift, but only if the renamed proxy still exposes the same operations with the same signatures. I need to check each method the agents call against the regenerated proxy: the `WareArrival*` methods here, `ImportData*` and `ImportBillData` in the import agent, `UnPostApply*` in the unpost-apply agent, and `VerifyStorage*` plus the `MathodRouting*` family in the verify-storage agent. The existing quirks stay exactly as they are. `GetArrivalGoodsLabelDetail` returns null on a null reply. `BuildGoodsLabel` reports failure only through an exception. Some callers decompress without a null check.

The same one-word substitution is needed in every agent class that obtains the proxy. That includes the import-data agent, the unpost-apply agent and the verify-storage agent alongside this one, plus any others in the project. A project-wide search for `FgsService.Service` should come back empty afterwards. I also want to look for any place that casts the proxy, or passes it between methods as `FgsService.Service`, since those would break the same way.

The primary check is that the agent project builds cleanly with no remaining reference to the old type. Beyond that, a smoke test should pin down that the wire behaviour is unchanged. Calling `SelectByID` and `Find` for finished-goods arrivals should still return decompressed DataSets. `DeleteByID` and `Post` should still return the integer result from the routed endpoints. `GetArrivalGoodsLabelDetail` should still return null when the service sends nothing back.